When the game server connection drops while the app is in the background, the app should log in again once on returning to the foreground and land back on the main screen. A drop in the foreground should only show the disconnect message. This needs a test that pins it down.

In this test class, scenarios drive an AppRun server and app. Nothing yet covers the Job 36 case of a game connection lost while the app is paused. The host's `pause` command sends the app to the background, where no frames run. So the app probably only notices the drop when it resumes, and that is the moment it should reconnect. In the foreground, a drop should produce the "与游戏服务器的连接已断开" message box and no retry. I want a test that pauses, has the server drop 13800000001, resumes, and then expects a fresh 1052 login and the player name on the main screen. A second drop in the foreground then has to show only the message box.

One catch: the server already logged a 1052 during the first `LoginGame`, so a plain `WaitFor` would match that old line. I'll give `WaitFor` a `from` parameter that skips the lines that are already there, and take `Lines.Length` just before `resume`. The host's usage comment should also say that no frames run in the background.